Theme confirmation handling in HmiThemeService stores the dialog result in a variable named `asdf`. The delete path branches on it, so whether a theme file gets deleted is hard to read. Give the result a name that says what it means, with no change in behaviour.

Both confirmation methods block on `userConfirmation.Result.Value` and assign it to `asdf`. In the delete method that value decides whether `File.Delete` runs on the theme path and whether `RaiseEventItemDeleted(id)` fires. The doc comment says both happen only on confirmation, but the placeholder name hides that. Renaming it to `confirmed` makes the condition match the comment. This is a pure rename: the blocking `.Result` call and the order of delete-then-event stay as they are. The same cleanup of a throwaway name, `tmp` to `maybePropertyGridContent`, is happening in the property grid helper.

In the reset method the value is read but never used after the assignment, so the rename alone leaves that method doing nothing with the answer. That needs a separate look rather than being folded in here. No test is needed for the rename itself. Existing tests that cover delete-on-confirm and no-delete-on-decline should pass unchanged.